Several workflow types that the total-station, network-measurement and traverse screens raise have no workflow class mapped to them. These are the aim/tilt check from TPS settings, the operator-error prompt during network measurement, and the graphic step at the end of a traverse. Launching them does nothing useful. Also, every workflow the framework creates starts without knowing where report or note output belongs, so report-producing workflows cannot reliably write their files. These prompts should open the right workflows, traverse points should be saveable from the graphic view, and every created workflow should know the application's data folder.

The factory keeps a dictionary from WORKFLOW_TYPE to a workflow class name. Creation looks up the class and its args class, falling back to WorkflowArg when no specific args class exists. It instantiates the args and sets only the task logger under LoggerDataSet.IGCTaskLogger_Manager before constructing the workflow. TPS_SETTINGS_CHECK_AIM_TILT, NETWORK_MEASUREMENT_OPERATOR_ERROR and WT_TRAVERSE_GRAPHIC have no entry in the dictionary. A request for them has no class to resolve to. Nothing in the created args says where output files go.

The aim/tilt check and the operator-error prompt both come down to asking the operator to turn or flip the instrument and re-observe. That is what WFTYPE_SERVO_TURN_TS_REP and WF_INSTRUMENT_FACE_PROMPT already map to, so I point both new types at "TsFlipWorkflow" rather than writing a new flow. The traverse graphic step is where the user accepts the computed points, so WT_TRAVERSE_GRAPHIC maps to "SaveTraversePointsWorkflow". I keep these entries next to their siblings, following the existing layout.

There is also a second collection of workflow types alongside TS_CONNECT, TS_AIM, TRAVERSE_MEASUREMENT and NETWORK_MEASUREMENT, probably the ones that need a live instrument or special handling. TSSHOTFLOW and WFTYPE_SERVO_TURN_TS_REP belong with them, because the flip and shot flows drive the instrument as much as TS_AIM does. I add them there, but I still need to check what that collection gates so I don't change behaviour for other callers.

For the output location, I set the data folder in one place in the factory, under WorkflowDataKeys.ReportFolderKey, right after the logger. The alternative is letting each report workflow look up Application.SCS900Application.DataFolder itself. That would spread a dependency on the application object through driver-level code, and tests could not inject a folder. The key constants now read "FileName" and "NotePath", which the workflows probably look up by those literal names. I should check that every reader uses the constant and not an old string.

One edge case is ordering. The folder is set after the args constructor runs, so it overrides any default that a specific args class sets for the same key. TsSetupArgs, for example, now seeds its own flag in its constructor, but under a different key, so the two should not clash. The data folder may also be null if the application is not initialised yet. In that case the workflows must handle an empty path rather than crash. A test should confirm that the new types resolve to the expected class names, and that a workflow created through the factory carries the data folder under the report-folder key next to the logger.